The doodle manager code carries leftover noise that makes it harder to read and maintain. Calls to the generic `Instantiate` are followed by `as GameObject` casts that do nothing. `GetDoodSprite` builds a throwaway `Sprite` object just to seed a variable that is overwritten right away. `GetRandomDood` stores its result in a local only to return it. I want these spots cleaned up so the code states its intent directly, with no change in behaviour. This matches the same tidy-up being done in the prefab and artefact classes.

Right now `GetDoodle` creates the doodle with `GameObject.Instantiate(TargetPrefab, position, rotation) as GameObject`, and the shield setup does the same with `GV.cPrefabCtl.Shield`. `TargetPrefab` is typed `GameObject`, and I expect `Shield` is too. That means the generic `Instantiate<T>` overload is picked and already returns `GameObject`, so the `as` cast is a no-op that only suggests a null result might be possible. Dropping it leaves the same overload and the same result. If `Shield` turned out to be typed as `Object`, the compiler would refuse the assignment, so the build itself checks that assumption.

In `GetDoodSprite`, `vret` starts as `new Sprite()`, and then the `GV.cGT == eGT.SI` check assigns it from `Resources.Load<Sprite>` in the if branch. The else branch probably assigns it as well. The placeholder sprite is created and then dropped. Making a `Sprite` through its bare constructor is also not a meaningful way to get a Unity asset. Declaring `vret` with no initializer fixes this. I prefer it to initializing with `null` because C#'s definite-assignment check will then confirm that every path sets it. If some path did not, the build would fail and point at the exact spot.

`GetRandomDood` puts the result of `GetDoodle` in `cDoodle` and returns it on the next line. Returning the call directly reads better and behaves the same. The parallel spots in `PrefabCtl` (the portal sprite getters and the `SpawnObj` wrappers), the explicit casts on `Instantiate` and `Resources.Load<Sprite>` there, the `as GameObject` in `ArtefactMngr`, and the double `(int)` casts on `Enum.Parse` in `ArtefactString` get the same treatment, so the style stays consistent. The loop variable and column-array renames in those files are only for readability.

This is behaviour-preserving, so a clean compile is the main check. After that, a quick play-through should spawn a doodle and a shielded monster and show that `GetDoodSprite` still returns the loaded sprite, or the default when loading fails. I would also confirm the else branch's sprite path still resolves.